The explicit `IDataAccessBase<CylinderBalanceSummary>.SelectByTertiaryIndex` implementations name their parameter `secondaryId`, which misleads readers. A doc comment apologizes for the mismatch instead of fixing it. The parameter name should match the tertiary lookup. This is the same cleanup being made across the other data access classes.

In `CylinderBalanceSummary`'s data access class, both explicit interface overloads of `SelectByTertiaryIndex` take a parameter called `secondaryId`. The string overload and the Guid overload each forward it unchanged to `base.SelectByTertiaryIndex`. The string overload carries a summary saying the name is secondaryId but the value is used as a tertiary index. The behaviour is correct. The only problem is the name, probably copied from the neighbouring `SelectByIndex` overloads.

I'll rename the parameter to `tertiaryId` in both overloads and drop the summary, since it only existed to excuse the bad name. Leaving the name and improving the comment would keep the confusion. The `SelectByIndex` methods keep `secondaryId` and stay as they are. Because these are explicit interface implementations, the rename can't break callers that pass the argument by name. Truck, Territory, Customer, Order and the other data access classes get the same rename. There is no behaviour to test beyond checking that the code still compiles.